The boss badge has two problems. A badge created before its boss page exists never reacts when that page later unlocks progress. A badge that has been destroyed still reacts to unlock events. Late badges should light up on boss progress, and destroyed badges should no longer respond.

SGBossBadge subscribes OnBossProgression to _sgBossPage.onUnlockProgress only in the first setup path. The later path, where the page is found afterwards, just reads isRewardAvailable() and never subscribes. So a badge whose page appears late does not refresh when progress unlocks. There is also no unsubscription anywhere. A destroyed badge stays in the page's event, and its Refresh still runs against a dead object. Running the setup again could also stack duplicate handlers.

I'll subscribe in both places. Each time I'll unsubscribe first, so repeated lookups can't register the handler twice. I'll also add OnDestroy to detach from the page when it is non-null. A test should destroy the existing badge, call UnlockProgress, and check that the dead image stays disabled. It should also create a badge, then a late page, unlock progress on that page, and assert that LateBadge is shown.